The tray does not recover when the service stops and starts again. Once the service closes its end of the pipe, the tray never gets a working connection back, and status updates stop until the tray is restarted. Reading is fragile too: a message that arrives in pieces is decoded using bytes left over from the previous message. Closing the tray while a read is waiting can crash the process. Two quick connect requests can start two connect loops. The tray should reconnect on its own after a service restart, decode only complete messages, and shut down cleanly.

Today the receive loop calls `_pipeClient.Read(message, 0, 3)` and decodes whenever the result is above zero. A short read therefore decodes a buffer that still holds the tail of the previous message. A read of 0 means the server closed its end. The old comment assumes the loop then sees `IsConnected` false and reconnects. That fails because a `NamedPipeClientStream` connects only once. When the same stream is asked to connect again, it probably throws something other than `TimeoutException` or `IOException`. `ConnectThread` rethrows anything outside those two types, so the reconnect never happens.

I want to fix this in the read path itself. I'll loop on `Read` with offset `length` and count `3 - length` until three bytes arrive or a read returns 0, and only decode when the last read was above zero. On zero I dispose the stream and create a fresh `NamedPipeClientStream` for "serviceToTrayPipe" with the same direction and options. The existing not-connected branch then connects it, which I believe is its job but still want to confirm. One edge case: a partial message followed by a 0 read is dropped rather than decoded. That is the behaviour I want.

`ConnectThread` should simply sleep and retry on every failure instead of picking exception types, because any failed attempt just means "try again". In `Connect` I'll set `_isConnecting` before the thread starts, so a second `Connect` right after the first sees the flag and starts no second loop. `ConnectThread` still sets it as well, which does no harm. For shutdown, `Close` ends a blocked read with an exception. The catch should return quietly when `_isExiting` is set and keep rethrowing otherwise. Whatever resets `_isConnecting` after a connect still needs a look.

The test comment that talks about spinning on the closed pipe should instead say the reader tries to connect again. A test should disconnect the service's server stream and wait a bounded time for the tray to connect again. It should then send an UpdateStatus acknowledge-and-busy for the host app and assert that the decoded status is HostAcknowledgedAndBusy. That proves both the reconnect and that the next complete message is read correctly.